The XML doc comments on the `getMoreFunURL` and `getRateUsURL` properties of the GPA class say "UR" where they mean "URL", in both the summary and the value tags. The truncated word shows up in IntelliSense and generated docs, and it looks sloppy and confusing. The comments should read correctly.

The summary and value text for `getMoreFunURL` reads "Gets the more fun UR." and "The more fun UR." The text for `getRateUsURL` has the same problem. The property names end in URL and they return `moreFunURL` and `rateUsURL`. So the comments are probably auto-generated from the identifier and lost the final letter. The fix is to complete the word to "URL" in all four places, keeping the sentence shape and the XML structure as they are.

I am only touching comment text. The getters, their names and what they return stay the same, and no caller is affected. Renaming the properties to drop the "get" prefix would be a bigger, breaking change and is not what was asked. Other doc comments in this file may have the same truncation and still need a look, but I am limiting this to these two properties. There is no behavior to test. A quick compile is enough to confirm the XML comments are still well-formed.